The save-slot menu's tests assume that clicking a slot loads it by default, and the save test forces saving through an inspector override. The menu graph's public Save value, however, starts out true, so an unmodified click saves rather than loads. The load tests therefore check behaviour that the scene does not have out of the box. The tests should match the graph's real defaults. A plain click should be shown to save. Loading, and the empty-slot case, should be tested only with saving explicitly turned off, so the suite describes what players actually get.

Today the load tests call Play.Level with some "set:" prefs followed by a click on a Savebutton. They never touch the SavePrefsMenu_Component's Save value, so they quietly assume it is false. These tests are the saved-slot copy-back, the empty-slot check and the loop over slots 1 to 9. The one save test goes the other way and passes "inspector:_uScript,SavePrefsMenu_Component(Save=true)" before its click. That assumption is backwards, because Save starts true. With the default, a click on slot 3 saves instead of copying the slot back, so "Loading Terra..." never appears. The empty-slot test probably passes for the wrong reason.

I could flip the graph's default to false so the existing tests hold, but the default is a design choice of the menu, not a test artifact. I would rather make each load test state its precondition. I'll put the override string "inspector:_uScript,SavePrefsMenu_Component(Save=false)" in one named constant with a short comment explaining why it exists. The three call sites then share it instead of repeating a long literal. The save test drops its Save=true override, so it now checks the real default.

Ordering matters. The override has to sit after the "set:" prefs and before the click, so the value is false when the click is handled. I'm inferring that Play.Level applies its steps in order, and it probably does. In the nine-slot loop, each iteration builds a fresh level, so every Play.Level call needs the override, not just the first. The empty-slot test must keep asserting that nothing loads. Water_Level and "loading" stay unset and the level stays "menu", now with Save genuinely false, so the test really exercises the load path's guard for unsaved slots.

The menu tests have a similar issue. StartWritesThePreferencesAndTheLogoCyclesEveryTimedGate relies on a public value of menu_Component, so it pins Max=3 through the inspector instead of trusting a default. That is probably the same kind of hidden dependency. The tests should pin that a default click writes Water_Level_Save7 and time_index_Save7 without leaving the menu. They should also pin that a saved slot loads and shows "Loading <name>..." only when saving is off.